The fiduciary (1041) return-summary PDF code does not build as one class. Its partial pieces still sit in an old namespace under an old class name. One piece is declared as a plain class rather than partial, and several files each declare the same shared PDF fields, such as mstrOriPDFName, mintPDFpdi and mintPDFPage. On top of that, CA Form 5805 produces no output at all, even though 5805F does. I want the pieces merged into a single partial class under the CA corp PDF audit namespace. I also want the stored ca_5805 figures to appear as a "CA 5805" entry in the generated forms list, so fiduciary returns are complete.

Right now each file that makes up the return summary declares its own copies of the shared state: the original and output PDF names, the font, PDI and page handles, and in some files the page size, dtResData and dtErrCols. Partial classes share one member space, so these repeats collide. One file also declares the type as a non-partial class. I'll move every piece into the new namespace under the new class name and make them all partial. The shared fields should be declared exactly once. In the file that keeps mobjPDF, the licence, the font face and the ST statement collection, I'll initialise those at declaration instead of relying on a constructor. I still need to confirm that mstrOriPDFName, mstrOutPDFName, mintPDFfont, mintPDFpdi, mintPDFPage and dtResData each end up declared in exactly one place. Other summaries (the ZALDATIA corp and the partnership ones) need the same namespace move and de-duplication.

For Form 5805 I don't want to hand-place coordinates for every line yet. The new method follows the 5805F pattern: open the template, call CreatePDF, open page 1 and call FormatPDFPage. It then writes a title 40 points below the top and walks the columns of the first ca_5805 row, printing each as "column: value" and stepping down 14 points per line. It skips empty values and columns whose names end in "ID". Once the cursor drops below 60 it stops adding lines, so a long table is truncated rather than running off the page. An empty table yields just the title. After that it ends the page, closes the PDI page and the document, and adds "CA 5805#" plus the output path to mstrcolSTForms.

A test should check four things: the class compiles, an empty ca_5805 still produces a file, ID columns and blanks are omitted, and the forms list gets the "CA 5805" entry alongside "CA 5805F".